The method that gathers athlete numbers for an event iterates the discipline query results and each discipline's player query results without guarding against a null result set. When either query returns no array, the loop throws instead of producing an empty or partial list. It should tolerate null results the same way the other methods in this class already do.

Right now the method evaluates SQL_SEL1202 for the competition and event, then loops directly over SQL_SEL1202.Items. For each discipline it builds a SQL_SEL1208 query with TAIKAINO, the discipline's SYUMOKUNO and the other parameters, evaluates it, and loops directly over player.Items. The existing comments already note that, unlike the other methods, there is no fallback to an empty array here. So a null Items on either query probably ends in a NullReferenceException from the foreach rather than an empty result.

I'm going to follow the pattern the comments say the other methods use and coalesce each Items to an empty array of its unit type, SQL_SEL1202Unit and SQL_SEL1208Unit. That matches the rest of the class instead of adding an explicit null check with an early return. With this, a null outer result yields no disciplines, and a null inner result just skips that discipline while the others still contribute. The dedup-in-first-seen-order logic inside stays as it is, and I'll update the comments to match. Tests should cover a null SEL1202 result, and one discipline whose SEL1208 result is null alongside one that returns athletes.